The image picker leaks GDI resources: every owner-draw repaint creates a brush and a caption font that are never released. Also, when an entry in bingImageList fails the check in the loading loop, it stays in the list instead of being dropped.

The item-drawing handler fills each item's background with a new SolidBrush and draws the caption with a new 7pt Font. Neither is disposed. Owner-draw runs on every repaint and hover, so handles pile up until the finalizer catches up. I wrap the brush in a using block and dispose the font right after DrawString. This matches how the other drawing code in the project is being cleaned up, and it keeps the drawing itself the same.

In the loading loop over bingImageList, a failed check does nothing, so the bad entry stays in the list. I add an else branch that removes the entry at i and decrements i. The following i++ then leaves the index on the element that slid into that slot, so the next entry is not skipped. Because i does not advance for a removed entry, the offset + 15 bound now counts only kept entries. I still need to check that the loop's exit condition reads the list's current Count, since the list shrinks during the loop.

A test should give the loop a failing entry between two good ones. It should then confirm that the bad entry is gone, the next one is still processed, and repeated repaints do not grow the GDI handle count.